WorldState no longer compiles once the game scene classes live in the PelnoTra namespace. It still refers to Pet and Monster without a namespace, and the null-coalescing default for the entity callback does not type-check. The world state should build again and behave as before.

In the unload path, WorldState walks m_scene.entities with a callback bpu. For each local entity it casts to Pet and calls CancelLocal. Later it clears Monster.materialPool along with the other pool resets. The scene types, at least Scene, now sit in the PelnoTra namespace. The unqualified Pet and Monster probably stop resolving, or resolve to the wrong type, since this file also reaches into PelroTo. I'll qualify both as PelnoTra.Pet and PelnoTra.Monster. A using directive would also work, but PelroTo has its own Entity, VFXManager and so on, so explicit names avoid ambiguity. SceneLoadingState's Monster.materialPool clear gets the same fix.

The bpu default is a bare lambda on the right of ??. C# can't always infer a delegate type there. I'll wrap it explicitly as System.Action<ulong, PelroTo.Entity>, which matches the parameters it already declares. Behaviour should not change: only local pets cancel, and non-pets are skipped by the null check. A test should check that unloading the world still cancels local pets and empties the monster material pool.